The end-to-end editor tests miss several things users actually do. Nobody checks that the model editor window still fits inside a small main window. Nobody checks that, with two projects open, choosing Set in the library places the model in the project whose window was activated. Nobody checks that a project saved to a file can be opened on a later start and then registered, searched for, shown in detail and exported, all before any project screen exists. These flows should be covered by the running-program tests, so that regressions in window sizing, project routing and the data base jobs are caught.

Today the library test creates one "river" project at whatever size the main window starts with. It checks that the editor form lies inside the MdiClient, places a Basin and adds a KinematicWave from the right-click menu, then expects two elements. The fit check only means something if the main window is small. I am setting the main form's ClientSize to 480 by 320 before NewProject, so the existing Right and Bottom assertion tests the case that matters.

Nothing covers routing with two project windows. After the first placement I release the library pick with BELVOLOR_LIBRARY_RELEASE and wait until the form's m_csPickedModel is null, so the next pick starts clean. Then I create a second project, "lake". Next I raise Activated on the first form and place another Basin at (100, 200). The lake project must still have zero elements. Because that Basin lands on the first form, the later count after the KinematicWave becomes 3, not 2. Checking that the lake stays empty is sharper than only checking the first form's count, since a misrouted Set would still leave the first form's count plausible.

The search test currently starts with a search before any project exists and expects "Nothing was found." It then makes a project in the same run and registers it. That never exercises the harder path: a project opened from a file when the project screen has not been created yet. Registration then has to open the project screen and have it learn the open project. I am splitting the test into two ProgramRun instances. The first makes "river" and saves it with BELVOLOR_FILE_SAVE to a temp path with a Guid in its name, so parallel or leftover runs do not collide. The second opens that file with BELVOLOR_FILE_OPEN and waits for the BELVOLOR job's GetActiveProject. It asserts that GetScreen for PROJECTSCREEN_ID is still null, so the precondition is real rather than assumed. Only then does it register. The temp file is deleted in a finally block around the second run.

The rest keeps its shape: search for "iv", expect exactly "Basin river", double-click for the detail and expect "river", export, then use the result list's context menu to write the file. The export target moves from Data/river.prjdb to the home root. I probably want it outside the data directory the fresh run uses, but that choice still needs a look against how the data home is laid out. The "nothing found" case moves to the end as a search for "sea". The message list accumulates over the run, so I also require csFound to be empty. That ties the message to this search clearing the list, not to stale state.

Other pieces move alongside. The project-job tests with their own WithEditor harness are probably now redundant with these end-to-end runs, so they shrink to the data base search rules. The older library-screen event test goes too. Running two ProgramRun instances back to back in one process makes assembly loading matter. The harness probably has to preload the tests' own DLLs so that Mono does not bind later tests to the copies loaded from the home's bin and ModelLibrary.

What the tests must pin down, then: the editor form fits the small MdiClient, and Set after Activated goes to the activated project and leaves the other untouched. Registration works from a file-opened project with no project screen yet. Search, detail and export find it, and a non-matching name yields the message and an empty list.